The initial-data copy screen lets a user copy the PPA revenue items from a model management unit without the target unit having its PPA registered for the current year. We need coverage showing that, in this situation, the user is told the PPA must be registered for the current year first, and that no revenue item is written for the target unit. Without a test, a regression could quietly create orphan PPA revenue items that point to a PPA that does not exist. The wanted outcome is an automated UI-level test that guards this rule.

The copy screen, frmCopiaDadosIniciais, is reached from the main window's ribbon button btnEventoManual. There the user picks a model unit in dlUnidadeModelo and ticks entries in chkListItens. One of those entries is "Item de Receita PPA". Copying it probably depends on a Ppa row existing for the target CNPJ and year. The behaviour I want to pin down is that the screen rejects the copy when that row is missing, with a message that mentions "inscrição do PPA no ano corrente". The exact wording the screen produces still needs checking against that substring. I am only adding a test here, not changing the screen.

Setup is the delicate part. The model unit needs to exist in Unid_gestora and Unid_gestora_exercicio for the year, and I use INSERT IGNORE so reruns don't fail. It also needs a Ppa_item_receita row with a distinctive code, 19909902, and I use REPLACE so the row is always fresh. On the target side I delete any Ppa row for CNPJ and ANO, so the precondition is really absent. I also delete any leftover target item with that code, so that a prior run, or another test that created a PPA, can't make the final assertion pass or fail for the wrong reason.

In the checklist I tick only "Item de Receita PPA" and untick everything else. That way, an item that does need the PPA and also gets copied can't produce the message indirectly, and other copies can't interfere. After btnOk and a short Processar, I assert two things. The captured messages must contain the PPA-registration text, and I include all the captured messages in the failure output for diagnosis. A query for nm_itemreceita for the target CNPJ and code must return null.

Cleanup follows the existing pattern. Mensagens is in a using block, the screen gets closed, and Programa.Fechar runs in a finally block so a failed assertion doesn't leave the main window open for the next test.